GetUserRegionalSettingsInfo does not report the user's real regional settings. It is meant to read the decimal separator, thousands separator, short date format and date separator from Windows and compare them against ",", ".", "DD/MM/YYYY" and "/". The values it gets back are never the real ones, so the comparisons are wrong even on a machine that is set up correctly. Users who have the expected settings should get a clean result. Users whose settings differ should be told so. The locale values must be read correctly for either to happen.

Today the routine calls ModuleWin32.GetLocaleInfo twice for each setting. The first call passes an empty sLocaleName with length 0 to learn the required buffer size. Then it sets sLocaleName to Strings.Space(lBuffLen) and calls again so Windows fills that buffer. It takes Strings.Left(sLocaleName, lBuffLen - 1) to drop the terminating null and compares the result with the expected value. The size query works, because it only uses the return value. The second call is the problem. The wrapper and the underlying GetLocaleInfoApi declaration take lpLCData as a plain by-value string. A .NET string passed that way is treated as input only. Whatever the API writes into the native buffer never shows up in the managed string. So sLocaleName is still all spaces after the call, and every comparison reports a mismatch.

To fix this I change the P/Invoke signature so the buffer is copied back. Marking the parameter [MarshalAs(UnmanagedType.VBByRefStr)] ref string does exactly what this VB-style code expects. The marshaller sends the current contents of the preallocated string and writes the filled buffer back into the same variable. The obvious alternative is a StringBuilder with a set capacity. That would force me to rewrite every caller around a different type and drop the Space/Left pattern these functions are built on. Keeping a string and adding ref keeps the call sites almost identical. The four reads only gain the ref keyword, and the size-query calls need it too because they share the same signature. Passing ref on an empty string with cchData 0 is harmless, since the API writes nothing in that mode.

The public wrapper GetLocaleInfo also has to change to take ref string and forward it, so the IsWin32 switch stays in one place. When IsWin32 is false the wrapper still returns 0, every `lBuffLen != 0` guard is skipped, and the routine does no locale checks, just as before. SetLocaleInfo passes its string to Windows rather than reading one back, so it can keep its by-value parameter. Any other code in the project that calls ModuleWin32.GetLocaleInfo will stop compiling until it passes ref too. I still need to search for those callers and update them the same way.

On edge cases: the count GetLocaleInfo returns includes the terminating null, and the routine already accounts for that with lBuffLen - 1. That arithmetic does not change. VBByRefStr gives back a string the same length as the buffer passed in, so the string is still Space(lBuffLen) characters long and Left returns the value without the null. With CharSet.Auto the W variant is used, so the length counts characters, not bytes, which fits Strings.Len. If the second call fails and returns 0, the inner check already skips the comparison, and a stale space-filled string is not misread.

A test should run on a Windows account with known settings. One case uses comma decimal, dot thousands, dd/MM/yyyy and slash, and the routine should report no mismatches. A second case changes one of those, and the routine should flag that setting. I would also check directly that after the second call sLocaleName, trimmed to lBuffLen - 1, equals the value .NET's CultureInfo reports for the current user. That shows the buffer is really filled now and not left as spaces.